The key wrapper types give their "wrap a raw table value" factory a meaningless short name that differs in every type (fim, fct, fej and so on). That makes the code hard to read and search. Every such type should use one readable, consistent name for this factory.

In this file, WormProjectileKey has a static factory named fim. It takes an int, casts it to uint, stores it in value and returns the struct. FirstKey and SecondKey are built by passing ConstantTable.ayn results to it. The sibling key and state structs (StateKey, ThrowSkillKey, TargetLockKey, ShockState and others) all have the same factory, each under a different opaque name. A reader can't tell they do the same thing, and a search for one finds nothing in the others. I'll give all of them one descriptive name, FromValue, which matches the existing doc comment. I'm not merging them into a shared base or generic helper, because they are separate value types and a per-type factory keeps each one's static fields simple.

This is a pure rename. The body, the uint cast and the table indices passed to ayn stay exactly the same, so behaviour doesn't change. Every caller of fim elsewhere in the project still needs checking and updating, or the build breaks. A test only needs to confirm that FirstKey and SecondKey still hold the same values as before.